Two bugs in the module-to-server bridge need fixing. Serialising point input data allocates far more unmanaged memory than it copies, because it sizes the buffer as if each byte were a whole point. Reading a module's combined IO info treats every data-type-2 entry as an image or class-info block, because its type test always passes. Both should match the real data.

For the point input, nDataLen is already set to bytess.Count, and the comment says the length is the byte count of the serialised points. Marshal.Copy copies exactly bytess.Count bytes. Yet AllocHGlobal multiplies that count by Marshal.SizeOf(MatchPoint), so the buffer is many times larger than anything written to it. The fix is to allocate bytess.Count bytes, the same size that is copied and reported. I should check that the free of pData still pairs with this allocation.

For the IO info, the test reads "IMAGE" != type || "CLASSINFO" != type. No string equals both names, so the condition is always true, and every combined entry with nDataType 2 is walked as an image record. What is wanted is "is IMAGE or is CLASSINFO". Other types should fall through to the string and int handling, as the comment about sorting by type tag describes. A test should load a module whose combined IO mixes IMAGE, CLASSINFO and another type, and check that each name ends up in the right slot.